In frmBatchActing, the doc comment describing the chart lookup (the fixed-width sChart result and the blank-result behavior) sits above the print-sheet copy routine instead of above the chart button handler. Tooltips and readers get the wrong description, so each routine should carry its own comment.

Right now two summary blocks sit back to back above the routine that copies the on-screen list to the print sheet. The first one describes the chart lookup. It says the lookup fills sChart with fixed-width text, that characters 1-8 are the chart number and 11-18 are the name, and that a blank result leaves both boxes unchanged. That has nothing to do with printing. The stacked summaries probably also confuse the XML doc output for the print routine. Meanwhile txt_chart_ButtonCustomClick, the handler that actually runs the lookup on sChart, has no comment at all.

The fix is to move that block so it sits directly above txt_chart_ButtonCustomClick. I'm not rewording it and not deleting it, because the character positions are useful to anyone touching the parsing. The print routine keeps only its own summary about patient, order, the six doses and the 항/목/횟수/User columns. No behavior changes, so there is nothing to test beyond making sure it still compiles and the doc tooltips show the right text.